On phones set to a locale that uses a comma as the decimal separator, such as German, content coordinates and distance come from the server's "36.85"-style strings but parse incorrectly or fail. Content location and distance should read the same under every device locale.

When content data is read, content_lat, content_long and distance are each cast to string and handed to Convert.ToDouble without a format provider. That call follows the current culture. Under de-DE the period is a group separator, not a decimal point, so "36.85" probably comes out as 3685 instead of raising an error. The server always sends invariant-format numbers, so the fix is to pass CultureInfo.InvariantCulture on each of these three parses. Changing the thread culture app-wide would be the broader alternative, but it would also change how numbers and dates are shown to the user. The file also needs the System.Globalization using, if it lacks it.

The same pattern shows up in UserList for list_lat and list_long, which get the same fix. The list-create request formats lat/long with ToString, so it needs the invariant culture as well. Otherwise the server would receive commas. A test should set CurrentCulture to de-DE, build a Content and a UserList from JSON holding "36.85", "-76.29" and "1.5", and assert the exact doubles. It must restore the original culture in a finally block.